When cancelling e-way bills for material issue/receipt documents, only one document is handled no matter how many are selected. The dataset query for this voucher type returns just the first row after ordering, so at most one line of one document is read and the other selected documents never reach the cancellation request. Cancelling several material issue documents together should put each selected document in the request exactly once. A document with several item lines must still produce just one cancellation entry.

In the branch for LANRERIAMenuMaster.MaterialIssueReceipt, the SQL for the e-way bill dataset starts with "Select Top 1". Whatever bill_ids are passed, the result has one row: the first line of the first document in the given order. The cancellation path calls GetEWayBillDataset with the selected bill_ids and loops over ds.Tables[0].Rows to build one DetailInfo per row. Because only one row comes back, only one material issue cancellation is ever sent. The comment above the query even states that only one line of one document is read.

Dropping "Top 1" makes the query return every line of every selected document. That creates a second problem. The dataset is per line, so a document with several items comes back as several rows, and the loop would add a DetailInfo for each line. The cancellation API would then see the same e-way bill more than once. I could group or take DISTINCT in SQL, but this dataset is shared with generation, which probably needs the line-level rows. So I keep the query per line and dedupe in the cancel loop instead. Before building a DetailInfo I skip the row if ewayInput.detail already holds an entry whose vid equals the row's id. The first row for a document wins, which is fine because the header fields such as EWayBillNo, the cancellation date and id repeat on each line. I also update both comments to match.

Tests should check three things: several selected material issue documents each give one detail entry, a multi-line document gives exactly one, and other voucher types build the same detail list as before.